The Autoiso2511 controller's bootloader helpers (sending an upgrade page, sending the CRC and completing, checking bootloader mode) each cast the serial communication to the concrete Autoiso2511 communication type. The casts clutter the code and hide type mistakes until runtime. They should reach that communication directly, with no runtime cast.

Right now UpgradeSendPage, UpgradeSendCrcAndComplete and CheckBootloaderMode each cast base.SerialCommunication to Autoiso2511SerialPortCommunication<TFrameBuilder> before calling it. Autoiso2511SerialController is already generic over TSerialPortCommunication. So the property is probably meant to be typed through that parameter, which makes the cast redundant. The cast also pins the call to one concrete class instead of whatever the type parameter allows. The same cleanup is going on in the MRU10x, MPI506 and MMR650 code. There, SerialCommunication and FrameBuilder are used directly, with no casts.

I'll call SerialCommunication.UpgradeSendPage, UpgradeSendCrcAndComplete and CheckBootloaderMode directly. Before that I need to check two things. First, that the SerialCommunication property resolves to TSerialPortCommunication. Second, that the constraint on TSerialPortCommunication exposes these three methods, or these calls won't compile. Behaviour should not change: same arguments, same return value. A test should confirm that each method still reaches the underlying communication with pageNumber, quarterPage and crc unchanged, and that CheckBootloaderMode returns its result as is.